When the Timings collection is empty, reading the negative-shift bound, the positive-shift bound or the common timing throws instead of returning a value. Empty timings should give 0 and 255 for the shift bounds and the stored common timing unchanged. Separately, setting isFile raises its change notification under the wrong property name, so bindings to isFile never update.

The negative-shift bound returns Timings.Min() and the positive-shift bound returns 255 minus Timings.Max(). The common-timing getter backed by _TimingsCommon also calls Min and Max to pull the stored value into range. On an empty sequence of bytes, Min and Max throw InvalidOperationException, so any binding or caller that reads these properties before timings exist fails. For the two bounds, I use DefaultIfEmpty() before Min and Max. A missing timing then counts as 0, so the negative bound becomes 0 and the positive bound becomes 255. That gives no room to shift down and full room to shift up, which fits having nothing to shift. The common-timing getter cannot clamp against an empty range, so I return _TimingsCommon directly when Timings.Count is 0.

The isFile setter stores _isFile but raises OnPropertyChanged("FileName"). Listeners on isFile never hear about the change, and FileName gets a spurious notification. The name should be "isFile".

Tests should cover three things. With empty Timings, the bounds return 0 and 255 and the common timing returns what was stored. With non-empty Timings, the bounds behave exactly as before. Setting isFile raises PropertyChanged carrying "isFile".